Some calls in this form code still pass bare numbers. The record-store reads for the event and training resources use 3 and 10, and the explore-data lookups use 0, 1 and 2 to say whether the target is a planet, a block or a map chip. A reader cannot tell what these numbers mean, and they can quietly drift from the values defined elsewhere. The calls should say what they refer to. Behaviour must not change.

Right now the event branch builds a ResourceManager from "img3.inf" and "seb3.inf" and loads it with RecordStore.ReadRecord(1, 3). The training branch loads resTraining_ from ReadRecord(1, 10). Further down, the explore setup calls apdat_.SearchExploreData with 0 for planet_, 2 for mapchip_ and 1 for block_. The planet and map-chip calls pass one id, and the block call passes two coordinates. Each number only makes sense if you already know the record layout and the explore-type values. I'm switching to the named constants the project probably already has: AppData.RSRES_EVENT and AppData.RSRES_TRAINING for the records, and ExploreData.TYPE_PLANET, TYPE_BLOCK and TYPE_MAPCHIP for the lookups.

Before I make the swap, I need to check that those constants exist and hold exactly 3, 10, 0, 1 and 2. If any of them differs, this stops being a pure rename. I'm leaving the first argument to ReadRecord and the trailing 3 passed to Load unchanged. Their meaning is less clear, and I don't want to guess at names for them here. No other file needs to change for this. A test should confirm that the event and training resources still load the same records. It should also confirm that explore_ and the member arrays resolve to the same entries for a planet, a map chip and a block as before. That includes the case where more than one of planet_, mapchip_ and block_ is set and the later assignment wins.